The employee screens still describe eager or join fetching of associations with project-specific markers, such as a Criteria.FETCH constant, a custom FetchMode.JOIN and a NeoListEntityComponent.FetchType enum. Callers of the DAO ListByProperties methods should state fetch modes with the standard NHibernate fetch mode instead, so every caller uses one consistent vocabulary.

In this file, the job lookup builds dicExtraColumns and adds "Job" mapped to (int)Criteria.FETCH before calling R_Employee_JobDao().ListByProperties. That marker probably comes from the integradbaccess.Party or Neo.common namespaces. The other callers already move to NHibernate.FetchMode: Join for the tree's "Employee" fetch and Eager for the employee list's associations. So I'll write (int)NHibernate.FetchMode.Join here and keep the int cast, because the dictionary holds object values and that's what ListByProperties is given today. With the old marker gone, the two using directives for integradbaccess.Party and Neo.common can probably go too, but I need to build the project to confirm nothing else in the file depends on them.

The risky part is how ListByProperties reads the dictionary values. If it compares them against the old constant, or expects an int rather than a FetchMode, then the job join silently falls back to lazy loading. I need to check that the DAO now reads the NHibernate value, in both its boxed-int and enum forms. A test should load employee jobs through this path and then touch Job after the session is closed, without getting a lazy-initialization exception.